The opposite-attacker helper in the movement pattern code names its two speed parameters as if they were the low and high ends of a range to pick from. They are actually two different speeds, one for attacking and one for escaping. Anyone reading or tuning a pattern is misled about what the two numbers mean. I want the parameter names, and every pattern that passes them by name, to say what each speed is for. The values each pattern uses now must stay exactly as they are, so gameplay does not change.

AddOppositeAttackers in the base pattern class takes a MovementPattern array, an attacker count, two ints called minAttackSpeed and maxAttackSpeed, a speedMultiplier, and the optional flags showWarning and isRowGapped. It hands these to another AddOppositeAttackers overload, passing the two speeds by position. Every pattern builder in this file calls it with named arguments. The pairs are always 500/550, 600/650 or 650/700, and the speed multiplier comes from the local speedMultiplyer.

The trouble is only in the names. "min" and "max" suggest that an attacker gets a random speed somewhere between the two values. The second number is really the speed used when the attacker escapes, not a top speed. When someone balances a pattern, they might widen or narrow the "range" thinking it only adds variety, when in fact they are changing two separate moves. Calling them attackSpeed and escapeSpeed makes each call site explain itself.

I am renaming rather than adding a new overload or a small speed struct. That keeps the signature and the positional forwarding exactly as they are, so behaviour cannot change. The only effect is on names. A new type would mean touching every caller's argument shape for no gain, and an extra overload would leave the misleading names in place. The call sites already use named arguments, so the rename is caught by the compiler. Any caller still writing minAttackSpeed or maxAttackSpeed fails to build instead of quietly getting the wrong meaning. That is the outcome I want.

What else has to change: every named call site in this file. I count twelve builders, including the one that merges two lists through IntegrateMovementPatterns, and the one that spawns three attackers with showWarning set to false. In each, I swap the names and leave the numbers and the other arguments alone. Other pattern files that call this helper with named arguments need the same edit, and the build will point them out. The overload that receives the forwarded values probably still uses min/max naming for its own parameters or locals. I still need to look at that so the naming is consistent all the way down, but I will not change its logic here.

Edge cases are few because the values do not move. In every call, the first number is below the second, so nothing swaps. I need to make sure each pair is copied in order: the old minimum goes to attackSpeed and the old maximum goes to escapeSpeed, never the reverse. showWarning: false on the three-attacker pattern and any isRowGapped usage stay where they are.

A test should check that, for a few representative builders, the returned MovementPattern arrays are the same before and after. The spawned attackers should have the same count and use the same attack speed and escape speed, scaled by the same multiplier. A plain compile of the whole project is the main guard against any missed named call site. A quick play-through of one 500/550 pattern and one 600/650 pattern would confirm that attackers still charge and retreat at the same pace.